When a background sync task fails, the timer's elapsed handler lets the exception escape from an async void method. That can take down the app and leaves no record of the failure. Failures should be logged, and the periodic sync should keep running.

TimerOnElapsed is async void because it handles the timer's Elapsed event. It starts PullDatafilesIfNeeded and SynchronizeInspections and awaits Task.WhenAll on both. The finally block re-arms the timer, but nothing catches. Any fault in either task comes back out of the await, and from an async void handler that probably surfaces as an unhandled exception on the synchronization context or thread pool. That can crash the process, and the failure is never written to the log. The doc comment even admits this.

The handler is the only place this can be fixed, because async void gives callers nothing to observe. The repair is a catch around the await that sends the exception to logger.LogException, the same thing DataService does. It stays within the existing try, so the finally still re-arms the timer after a logged failure. Awaiting WhenAll rethrows only the first inner exception, so if both tasks fail, only one gets logged. That is acceptable here. If LogException itself throws, the exception escapes again; I should check what it does. The doc comment needs rewording to match. A test should make one task fault and then check two things: the exception is logged and does not propagate, and the timer is started again.